The course designer has no way to fetch a course's whole structure in one call. Today the repository can return a course's table row, its testing and training data, and its documents for reports. It cannot return the ordered list of the course's modules together with the learning units inside each module: theory documents, trainings, sequence tasks and calculation tasks. A screen that shows a course as an expandable tree needs that structure. Each node should carry its name, its internal flag, its unit type and its parent module.

The course repository builds query models for courses but has nothing for the tree view. The data sits in several link tables. ProgramModules links a program to its modules, carries a Num and an Owner flag, and reaches the module's Name and Internal through navigation. ModuleDocuments, ModuleTrainings, ModuleSequenceTasks and ModuleProgrammableTasks link a module to each kind of unit, and each unit has its own Num, Name and Internal. I want one flat list the service layer can shape into a tree. I'll add a QmCourseTree node with Id, ParentId, Name, Internal, an int ComponentType and Owner, and declare GetCourseTreeAsync(Guid programId) on ICourseRepository.

First I load the course's modules ordered by Num. A module node has a null ParentId and uses -1 as its type, so it can never collide with a real ComponentType value. Then I collect the module ids and run four further queries, one per unit kind. Each is filtered with ids.Contains, ordered by the unit's own Num, and appended with ParentId set to the module id and Owner set to false. A single union query with a common projection is also possible. Separate queries keep each mapping to ComponentType.Theory, Training, SequenceTask or CalculationTask plain, and the Num ordering stays inside each group. The result is not globally sorted: all modules come first, then all documents, then trainings, and so on. The consumer groups units by ParentId.

Edge cases: a course with no modules gives an empty ids list, so every child query comes back empty. A unit shared by two modules of the course appears once under each parent, which is probably what the tree wants. A test should check module order by Num, the parent link and type code of each unit kind, the -1 marker on modules, and that units of other courses' modules are left out.